The list of owners with unscanned items for a stock check is inverted. It shows owners whose items are all scanned, plus owners with no items in that check at all. It should show only owners who still have an unscanned item in the check, matching how the unscanned places list already behaves.

The owner query selects from Owner where Owner_id is NOT IN the set of owners that have a CheckItem in this check with Checked equal to 0 or 2. That subquery already is the set of owners with unscanned items, so the negation returns the complement. It gives owners who are fully scanned, and every owner with no items in the check at all. The old comment even says it keeps owners with no items. That makes the list useless for finding outstanding work. The fix is to drop the NOT so the same subquery becomes the inclusion set. This follows the same rule as GetUnscannedPlaces, and the comment should be reworded to say so. I'm keeping the Checked 0 or 2 condition and the Check_id filter as they are.

A test should build a check with three owners: one with an item at Checked 0 or 2, one whose items are all scanned, and one with no items in the check. Only the first owner should come back.